When SystemControl replaces its display info parser, the power meter stops reporting errors. The current hook-up runs only once and never looks at a later parser, so errors decoded by the new one are lost. The old parser also keeps a reference to the power meter's handler. Power meter errors should follow whichever parser is current, and a replaced parser should no longer deliver them.

Right now ConnectEvent relies on a single `connected` flag. The first time it runs and SysCtrl.DisplayInfoUtil is non-null, it attaches DisplayInfoUtil_PowerMeterErrorEvent and sets the flag. After that every call does nothing. The doc comment says this runs each time SystemControl gets its display info parser, so it can run more than once. If the parser object changes, the new instance never gets our handler and PowerMeterErrorEvent from it goes nowhere. The old instance still holds the subscription, which keeps the PowerMeter referenced from it. If that old parser ever raised the event again, we would see stale errors.

I'll replace the bool with a reference to the parser instance we are actually subscribed to. On each call I compare it with the current DisplayInfoUtil. If it is the same instance, including both being null, I do nothing, so repeated calls can't double-subscribe. Otherwise I unsubscribe from the old instance if there is one, subscribe to the new one if it is non-null, and store the new one. A plain bool can't express "subscribed to which one", which is why it has to be the reference. That also covers the parser going back to null, which just detaches. I'll use method-group syntax for += and -= so the two match. A test should swap the parser and check that only the new one delivers errors, and that calling twice with the same parser still delivers each error exactly once.